Deleting an environment or a machine leaves behind variables that were scoped only to it. Their variable sets still hold scope values that point at documents that no longer exist. The variable-set relationships to environments and machines do not seem to reach the deletion process. When an environment or machine is deleted through the queued background delete, any variable scoped only to it should go away. A variable that is shared with another environment should stay, and so should an unscoped variable.

The relationship index maps each VariableSet to the environments and machines its variables are scoped to. For each variable it first checks `v.Scope.ContainsKey(ScopeField.Environment)` (or `Machine`), then flattens `v.Scope[...]` into `References`. The deletion path probably asks this index which documents refer to the id being deleted. Variable sets scoped to a deleted environment or machine are evidently not being cleaned up, so the reference is probably never indexed. My best guess is that the `ContainsKey` filter does not behave inside the index the way it does in plain C#. The scope is seen there as a dynamic document, not a real dictionary, so the filter probably discards every variable.

The simplest fix is to drop the filter. Inside the index, indexing a scope field that a variable lacks yields an empty value, and `SelectMany` over it contributes no references. An unscoped variable or one scoped only by machine therefore adds nothing to the environment map, and the other way round. I'll write a short comment on that, because the unguarded indexer looks wrong at first glance to anyone reading it as ordinary C#. The other maps (teams, owner) don't use this pattern and need no change.

The test should go end to end. It saves a variable set with four variables: one scoped only to environments-81, one shared between environments-81 and environments-82, one scoped to machines-7, and one unscoped. It then queues delete server tasks the way the API does and runs them. It should check that both tasks run, and that exactly "Shared" and "Unscoped" remain, in that order. Whether the deletion logic then keeps or trims the shared variable's scope still needs a look.